In the choice dialog, picking an entry sometimes shows the wrong preview image, or the default image when a specific one exists. The preview should match the entry the user actually selected and the parameter named in it. This should hold whether or not the dialog was opened from the checkbox path.

When a selection is made, PicName is taken straight from choices at SelectionList1's selected index. When the dialog was not opened via the checkbox path (WasCB false), the list is probably offset by one from the choices array, so the name taken belongs to the wrong entry. I'll index choices at selected index plus one in that case, so PicName names the row the user chose. Before relying on this I still need to check how the list is filled in each mode and whether the last row can push index plus one past the end of choices.

The parameter match is also wrong. Items[2].Substring(0, 2) keeps only two characters, but TheseParams entries seem to be full tokens like "_10ms", judging by the comment about loading "SpecImg51_10ms". I'll compare the whole third word instead. In the first check PicName is upper-cased, so I lower-case Items[2] to match TheseParams' case. In the later lookup I pass Items[2] with no case change, so I need to look at whether PicName is upper-cased on that path; if it is, the match will fail. Tests should pin down the offset in both WasCB modes, full-token matching, and the case handling.